When a claim lists visa/signing entries that the project card (РКПД) does not have, the method logs an error and returns early, but the transaction it opened stays open. Every exit path should close that transaction, so the failure path does not leave it dangling.

Today the method builds `visaSigns` by filtering `prjHelper.PrjRc.PRJ_VISA_SIGN_List` against the ISNs in `claim.VisaSignList`. If the count is zero, it calls `AppTrace.Err` and returns. Earlier in the method there is probably a transaction object, `head`, which the normal path finishes elsewhere. This early return skips that, so the transaction is never closed. The comment above the check says nothing is saved on this path, and it glosses over the open transaction.

The fix is to call `head.Commit()` just before the return. Since nothing has been written yet, committing an empty unit of work is harmless. It also matches how the normal path ends, which rolling back would not. The comment should be updated to say the transaction is closed. I still need to look for other early returns in this method that have the same gap. A test should feed in a claim whose visa signs all fail to match and check two things: the transaction ends up closed, and no data has changed.